The text marquee banner misbehaves when its ad fetch finishes before the banner is placed on a form and gets a window: the ad should still appear and keep scrolling once the banner is shown. Today that case is untested.

The existing marquee test creates the banner with ElsaZaUi.CreateTextMarqueeBanner, docks it and adds it to the owner at once. So the banner always has a window before the fetch can finish, and the test only checks that the ad text shows and that one ad_impression event is sent. The risky order is the reverse. When the fetch completes before a handle exists, the banner probably drops the update or never starts its scroll timer, because a marshalled call or a handle check fails at that point. The fix itself belongs in the banner.

The test should pin that order down. I cast the result to SdkMarqueeBanner and wait until host.Client.GetTextMarqueeAd() returns the ad. I add a short delay so any queued work settles, and only then dock and add the banner. Text being visible is not enough, so I read the label's horizontal position and wait for it to change. The banner needs a small read-only accessor for that position. The single-impression assertion stays.